The friends window in the social panel opens empty. It never asks the server for the relation list and never builds rows, so a player cannot see their friends or blacklisted players. Rows also cannot be clicked, so nobody can be removed. The window should fetch the list from the server once, show one row per member with name, level and online state, and switch between the friend list and the black list. Adding a friend by name and deleting one should work from the screen. An add with no name typed should warn the player and send nothing.

Right now FriendsUI only records which tab is current in CurListTypes, and UIFriendListItem has no content at all. Nothing fills the grid. Nothing listens for relation changes. MainPlayer already keeps Friends and Blacks and raises RelationShipChanged, and GetReletionList seems to ask the server when the list is not yet known, returning whether the data is already there. The window just never uses any of this, so both the fetch and the rendering are missing.

I plan to subscribe to RelationShipChanged in OnEnable and unsubscribe in OnDisable, which keeps a hidden window from rebuilding. OnEnable will show the list straight away if GetReletionList says it is ready, and otherwise wait for the event. ShowList will clear the grid and then copy a row template per member, naming each copy after the member's SN. That gives rows stable names for tests and for lookups. I rebuild the whole grid on every change rather than patching single rows. These lists are small, and a full rebuild keeps add and delete on the same path. One subtlety is that Destroy is deferred. I therefore deactivate each child before destroying it, so a Reposition in the same frame does not lay out dead rows. A row click picks the Black or Del sub-window from the current tab, passes the member to FriendSubwndMgr, and ignores clicks on the bare template where mem_ is null.

Other parts still need a look. FriendSubwndMgr's add flow must look up the name first and then send the add request. It should refuse an empty name and show RELATION_INPUT_PLAYER_NAME. The chat.json scenario needs the server to answer the list request, the lookup and the delete. The prefab has to wire up grid_, itemTemplate_ and the add button.

The tests should open the panel, wait for the 张飞 row, and check that the list request (action 11) went out. They should type 赵云 and check the lookup (action 7), then the add (action 1) with the found SN, then the new row and the MainPlayer entry. Deleting 关羽 has to send action 2 and then remove the row, but only after the reply. A second test should check that an empty add shows the prompt and sends no lookup.